The flight summary code in FlugBilanz is harder to read than it needs to be. The local list of calls addressed to us has a garbled name that says nothing about what it holds. The BilanzEintrag record and the Aus factory spell out System.DateTime and System.Collections.Generic.IEnumerable in full, while the rest of the file uses short type names. Please tidy this up so the code reads plainly and matches the project's other naming cleanups. The computed summary must not change in any way: the counts, the readback average and the radio time stay exactly as they are.

FlugBilanz.Aus keeps only the entries with AnUns set and sorts them by Zeit into a list called listeUnsechte. Everything else comes from that list. The checked readbacks skip null ReadbackProzent values. The distinct-frequency count ignores blank strings and compares exact strings. The call count, the instruction sum and the ImSimGestellt count are taken from it too. Funkzeit is zero for fewer than two calls and otherwise the last Zeit minus the first. The variable name is unclear and hides that the list means "calls addressed to us". I'll rename it to anUns, which matches the AnUns flag it is filtered on and the SpruecheAnUns property it feeds. Two of the sibling files get the same kind of meaningful-name cleanup.

I'm also dropping the System. and System.Collections.Generic. qualifiers on DateTime and IEnumerable<BilanzEintrag>. Unqualified TimeSpan and Math already compile in this file, so System is in scope. Probably implicit usings or global usings cover System.Collections.Generic as well, and the build will confirm that. The alternative of adding explicit using directives would add noise for no gain. The record's public surface does not change: the parameter types are the same types, so callers of BilanzEintrag and Aus are unaffected.

This is a pure rename, so behaviour must be identical. I need to make sure every use of the old name is replaced, including the indexers [^1] and [0] in the Funkzeit expression. Otherwise it won't compile, which is the main safeguard. Existing tests for Aus should pass unchanged. Useful cases to pin down are these: entries not addressed to us are excluded; a null readback leaves the average unchanged and no checked readbacks gives a null percentage; blank frequencies are ignored; and one entry gives zero Funkzeit while unsorted input still measures earliest to latest.